Closing the battle menu with its slide animation makes the menu vanish at once instead of sliding out. The panel should stay visible until the slide finishes and only then be hidden. An instant close with no animation should still hide it immediately. Separately, the auto-targeting picks the wrong target and should pick the best-aligned one.

In the close routine, ChildPanel.SetActive(false) is called right after MenuStateCtrl.SetMenuStateHide, before we branch on whether to animate. So when the tween runs, the panel it moves is already inactive and the slide is never seen. My fix is to deactivate the panel only when is_no_anime is true. On the animated path, I deactivate it inside the tween's onFinished, next to where m_open_state becomes Closed and the coroutines are aborted. Those three actions then happen together when the slide ends. I still need to check that the is_hide_all early path really counts as no-anime, and that reopening mid-slide reactivates ChildPanel.

The target selection loop compares dot_pow against last but then stores dot into last. Later items are therefore judged against the wrong scale, and the choice can come out wrong. Storing dot_pow keeps the comparison consistent. For tests: the panel should still be active during the slide and inactive after it, an instant close should hide it right away, and among several forward targets the one with the largest dot_pow should win.